The client cannot work with the gift box yet. Players need to list a page of their gifts and then receive them (one or several at once), sell gifted footballers or send them on to a friend. The client needs the request and response keys these server calls use.

The key class today holds only a handful of shared names such as token, notifies and alive_cnt. The new gift-box messages all build their request dictionaries and read their replies through these constants. That covers listing gifts, receiving one gift, receiving one with a level-up, receiving several, selling from the box and sending to a friend. So every field name those calls use has to exist here first: offset, count, filter, user_box_id and user_box_ids, return_type, to_user_id, plus reply fields like user_footballer, old_level, new_level, success_received_ids, total_money, total_point, game_point and item_count.

I keep the names identical to the wire strings, matching the existing convention, rather than inlining literals in each message. That way the messages stay consistent and a typo shows up as a compile error. Some keys, such as is_send, histories and friendships, probably serve other new calls and still need a look to confirm their use. item_id is read by the sell message and presumably already exists here. A test should check that each message sends and parses exactly these strings.